The blink scripts use field names that mislead readers. In UIBlinkSprite, `internalBlinkSpeed` is not a speed: it is an accumulated phase fed to `Mathf.PingPong`. `mySR` reads like a SpriteRenderer even though it holds a `UISprite`. UIBlinkLabel has the same misnamed field. Rename them so the code says what it does. Blink timing and alpha behaviour must stay exactly the same.

Right now `BlinkEffect` adds `Time.deltaTime * blinkSpeed` to `internalBlinkSpeed` every frame, and `Mathf.PingPong` turns that running value into alpha. So the field is really the oscillation phase. The real speed is the public `blinkSpeed`, and having both names invites someone to confuse them or "fix" the wrong one. I'll call the accumulator `blinkPhase`. `ActivateBlinkEffect` still resets it to 0, so each blink begins at alpha 0. `mySR` hints at a SpriteRenderer, but `Start` fetches a `UISprite`, so `mySprite` fits better. Both fields are private, so callers are unaffected.

I'm keeping the change to plain renames. The logic stays as it is: `blinkTimer` counting down, alpha forced to 1 once it goes below zero, and `float.MaxValue` as the endless start. UIBlinkLabel carries the same accumulator, so it gets the same rename, and the label and sprite scripts then read alike. While I'm in there, I'll also tidy a few other misleading local names nearby. I should grep for any leftover references to the old names, including serialized or reflective uses. The fields are private and unattributed, so probably nothing is serialized. A test only needs to pin down that alpha still follows PingPong over the phase and snaps to 1 when the timer expires.